The hierarchy selector's ContextNeeded and SelectionChanged events must match the signatures that api.ISelSelector now declares, or the class will not implement the interface. Clients should get a single sender argument and read the new selection from the Selections property.

Today SelUIHierarchySelector declares ContextNeeded with no parameters and SelectionChanged as (sender, api.SelectionChangedEventArgs). Both use Implements api.ISelSelector. The interface now expects both events to carry only an iSender As Object. With the current declarations, VB reports that the implementing event's signature does not match, so the class fails to compile. I could try to keep the event-args type alongside the interface, but Implements requires an exact delegate match. Changing the local declarations is the only clean way. I also need to rewrite the XML doc, which currently points readers at the iSelectionTool parameter of SelectionChangedEventArgs. After this it should mention only the Selections property.

Every RaiseEvent for these two events in this class probably has to pass Me as the single argument, and I still need to check that. Client handlers written against the old signatures will also need updating. A test should attach a handler to each event through the ISelSelector interface and check that iSender is the selector instance. It should also check that Selections gives the new selection after ShowSelector returns True.